The PLC polling loop on the main form runs on its own thread, but it sets the sensor and reset checkboxes and the "CLP connected" indicator colour directly. When a sensor fires or the connection state changes, these cross-thread updates to the controls can throw. That exception then looks like a Modbus communication failure, or takes the polling thread down, so line sensors stop being handled. The loop should keep reading sensors and pulsing the reset coils, and the checkboxes and indicator should still show the live state, without touching controls from the wrong thread.

Today the Modbus loop reads coils through EMB. When DadosCoil(0) or DadosCoil(2) is true, it sets Sensor1Aacionado or Sensor2Aacionado and ticks chkSensorLinha1 or chkSensorLinha2. If the selected line matches, it starts the production thread when the previous one has ended. It then pulses coil 1 or 3 for about 300 ms, mirroring the pulse on chkResetLinha1 or chkResetLinha2. After the reads it sets StatusCLp and colours chkCLPConectado green or red. The catch block does the same with yellow and red. All of this runs off the UI thread, so every one of those control assignments is a cross-thread access.

This is probably also why failures look strange. A cross-thread InvalidOperationException raised inside the Try is caught and logged as "Erro ao comunicar por ModBus", and StatusCLp becomes "Desconectado". The catch block then assigns BackColor from the same thread again. That second throw is outside any handler, so it likely ends the polling thread.

The fix is to marshal each control update onto the UI thread with Me.Invoke and leave the Modbus calls, the Thread.Sleep(300) and the plain fields (StatusCLp, the Aacionado flags) where they are. I prefer a synchronous Invoke over BeginInvoke because the reset checkbox should really be ticked before the 300 ms wait starts and cleared after the coil goes false; the order on screen then follows the coil writes. Turning off CheckForIllegalCrossThreadCalls would only hide the problem. Moving the UI updates to a timer that polls state fields would mean restructuring the form for a small gain.

There is a catch with Invoke. It fails if the form handle is gone, and it blocks if the UI thread is waiting on this loop, for example while the form is closing. I should check how this thread is stopped when the form closes. The Invoke calls in the catch block are themselves unguarded, so a disposed form could still escape the loop there. Other work around shutting down threads on close probably interacts with this, so it needs a look rather than an assumption.

A test should drive the loop against a fake Modbus TCP PLC that answers coil reads with a chosen byte and records coil writes. With line 1 selected and the first sensor coil on, it should see coil 1 written true and then false. It should also check that the polling thread is still alive afterwards and that chkSensorLinha1 and the connection indicator reflect the state, with no cross-thread exception. A read failure should leave the indicator red.